The stock (CK) view module references the finance (CW), purchasing (CG), sales (XS) and production (PMS) view assemblies directly, only to open their forms and copy dialogs. This ties the modules together at build time: CK cannot be built or shipped without them, and it risks circular references between view projects. The CK screens should keep the same behaviour: opening payment, refund, payment-return and charge-off forms, and purchase, sales and work-order pickers with the same filters and properties. They should do this without a compile-time dependency on those other view assemblies.

Today the CK screens create forms from other modules with `new`: for example `CW_PaymentReturnViewProcess` for bill type 80, `CW_PaymentBackView` for refunds, `CG_PurchaseBillCopyDialog2` for picking purchase bills, and the purchase-order dialog. They then set properties such as `BillID`, `InSupplierID` and `AddFilter` and call `Init()`. This works only because of `using MELVIMEX.CW.View`, `MELVIMEX.CW.View.View`, `MELVIMEX.CG.View.CopyDialog` and similar directives, which need project references to those assemblies. Those references are the coupling I want to remove.

The other option is to move these forms, or interfaces for them, into a shared assembly. That is a big refactor across every module. The UI common library already has a way to get a form by assembly name and full type name, `Function.GetInstance.GetBaseForm`, so I resolve each form through it and hold the result as `dynamic`. The code that sets properties and calls `Init()` or `ShowDialog` can stay as it is. After that the `using` lines for CW.View, CG.View, XS.View and PMS.View can go. The unused `MELVIMEX.CK.View.Properties` import in one file can go too. I make the same change in every CK view file that opens foreign forms, and then the project references themselves can probably be dropped.

The cost is that the compiler no longer checks anything. A misspelled type string, a renamed class or a missing property now fails at runtime, probably as a null form or a `RuntimeBinderException`. Every string has to match the real namespace, for example `MELVIMEX.CW.View.View.CW_PaymentBackView` against `MELVIMEX.CG.View.CopyDialog.CG_PurchaseBillCopyDialog2`. Two callers that used `CG_PurchaseOrderAllCopyDialog` now resolve `CG_PurchaseOrderCopyDialog`. I still need to confirm that this class exposes the members those callers use, `InSupplierID`, `Init()` and whatever they read back, and that it returns the same rows. Values pulled from a dynamic form and passed on also become dynamic, so overload resolution and casts around them need a look. The target assemblies also have to be deployed next to CK, or loading fails.

Tests should open each affected path: bill type 80, the refund form, the payment and charge-off forms, and each copy dialog. For each one, check that the right form comes up, that the filter strings and IDs are applied, and that the selected rows still fill the bill.